Changing the defaults of a root section (one without a parent) fails with an error today, so there is no way to set defaults at the top of the tree. Root sections should accept default changes like any other section, so that whole trees can be configured from the top.

Right now the method that applies section defaults loads the stored section by ID and returns WrongState if it is missing. It then fails with RootCannotChangeDefaults whenever the stored section's ParentId is null. Only after those checks does it seed a list with the stored section and loop over it, probably collecting descendants to update. The root guard is the only thing that stops a root from reaching that loop. I'll drop the guard and leave the missing-section check as it is. I prefer removing it to making it configurable, because nothing in the loop appears to depend on having a parent.

Once the guard is gone, RootCannotChangeDefaults on the error describer has no caller, so I'll delete it. MaximumLength looks unused as well, and I'll remove it too, but I still need to search for references first. Both methods are virtual, so any subclass that overrides them needs checking, and so do their PublicationResources strings. Tests should cover three cases. Changing defaults on a root succeeds. The new defaults reach its descendants. An unknown ID still returns WrongState.